The quote PDF generator works, but its code carries clutter that makes it harder to read and review. The PdfDocument is declared outside the block that owns it and initialised to null, so its name stays in scope after the document has been disposed. Many table-cell lines for the item rows and the totals block end with a stray empty statement. The same kind of cleanup is being done in the sibling quote class. The goal is tidier code with identical output: the same PDF bytes, layout, columns and values.

Today the method loads the Iva parameter, opens a MemoryStream and a PdfWriter with SetCloseStream(true), and then enters a using block over a PdfDocument. That document is assigned to a variable declared earlier as PdfDocument pdf = null, outside the stream's using block. Inside, a Document is built, an item table gets one row per article (Cantidad, Unidad_Sat, Nombre, the price before tax, Precio and Total), and a small totales table prints Subtotal, IVA and TOTAL from the Cotizacion. Most of those AddCell calls end with a doubled semicolon, which is an empty statement that does nothing.

Nothing is broken in behaviour. The issue is readability. A variable declared outside and initialised to null suggests someone plans to use it after the using block, but once that block ends the document has been disposed. Leaving the name in scope invites a later edit that touches a closed PdfDocument. The trailing empty statements are noise that makes each long fluent line look unfinished, and they spread with every copy-paste of a new cell.

I will declare the document in the using statement itself with var pdf, so its lifetime and its scope match. I won't switch to a using declaration without braces. In this method, the comment says the return reads the stream after the using blocks have closed it, and the nested block structure makes that order explicit. Changing the block shape would mean re-checking when the writer, document and stream are disposed relative to the return, for no gain. The sibling Cotizaciones class gets the same treatment with pdfDoc, though it already uses using declarations for the stream and writer, and I leave that shape alone. For the empty statements I only delete the extra semicolon. I don't restructure the cell chains, not even the repeated SetTextAlignment calls where only the last one takes effect. Changing those could alter what the PDF looks like, and this work should be neutral.

The one edge case is any reference to pdf after its using block, further down in this method. If one exists, narrowing the scope turns it into a compile error instead of a silent use of a disposed object, which is the outcome I want. I still need to check that the return path reads only the MemoryStream and never the document. The Iva lookup and the per-item price calculation stay exactly as they are.

Alongside this file, the other quote class gets matching cleanup: the outer pdfDoc declaration goes, as does the unused Cell cell local that was assigned inside AddCell calls. String.Format and String.Concat wrappers around single literal strings become plain literals. None of that changes the output either. I will look for any other generator in the project that uses the same null-initialised pattern, but I won't widen this change beyond these two classes.

For tests, the useful check is that the generated PDF is the same before and after for a fixed quote. That means the same number of item rows, the same six values in each row, and the same Subtotal, IVA and TOTAL cells in the same order. PDFs embed timestamps and IDs, so comparing extracted text or table content is more reliable than comparing raw bytes. A test should also confirm that the returned byte array is non-empty and opens as a valid PDF, so we know reading the stream after it closes still works.